The version-handling code in the applications namespace has accumulated small bits of noise. There is an unused flag that gets set but never read, a char built by parsing a one-character string, and redundant parentheses. These raise compiler and analyzer warnings and make the logic harder to read. The cleanup should leave behavior exactly as it is.

In the version-parsing helper, the code finds the underscore with `IndexOf(char.Parse("_"))`, which builds a char from a string at runtime when a plain character literal means the same thing. `GetLastDirName` wraps `dirName` in pointless parentheses before calling `LastIndexOf`. In the loop over shared products, `foundNewer` is declared false and set to true when `lastVer > actualVer`, but the flag is probably never read after that. That leaves a dead store, which is worth confirming before I drop it. None of this is a functional bug. It is analyzer noise that hides real warnings, and the same kind of cleanup is under way elsewhere: redundant casts, unused locals like `subs`, and split declarations.

I am keeping the edits strictly mechanical. I swap in the char literal, drop the parentheses, and delete the flag's declaration and assignment. The directory-deletion branch stays intact. Behavior should be identical, including when there is no underscore and `IndexOf` returns -1, or no separator and `LastIndexOf` returns -1. Any existing test covering version extraction from names like "Version 3_1" and the newer-version comparison should still pass unchanged. If none exists, one pinning the substring cut at the underscore would be cheap insurance.